Setting a value on an object built from a row or JSON data goes wrong. One path writes the value into every property of the object. The by-name path also writes into any property whose name merely contains the given name. Only the property actually named should receive the value, so that fields such as ID and Name stay distinct and records are not corrupted.

The first setter walks every property from `objectType.GetProperties()` and calls `SetValue` with `dataSet.Value`, never looking at `dataSet.Name`. The result is that every property ends up holding the last value assigned, or the call fails when the types don't fit. `SetPropertyValueByName` does check names, but it accepts either a case-insensitive equality or a `Contains` match. A short name like "ID" or "Name" therefore also overwrites any longer property whose name includes it. That breaks objects that carry both kinds of names, as in modifies that send ID together with Name and Age.

The fix in both places is to match the name exactly. I use ordinal equality in the first setter, probably because the names come straight from the same JSON keys. The by-name setter stays case-insensitive but drops the substring rule. I'll leave any fallback for near-miss names out. A name that matches nothing now sets nothing, which is the honest result. A test should build an object whose property names overlap as substrings and set one of them. It should then assert that only that property changed and the others keep their values. It should also confirm that a round trip through Get returns distinct ID, Name and Age values.